The mount window's code uses placeholder local and field names: obj1 for the grey background cube, buttonListViewObj2 for the tab list holder, and pannelObj1 for the mount panel holder. These names say nothing about what the objects are, and "pannel" is misspelled. Anyone who has to trace what gets created and destroyed has to read each construction line to work it out. I want these variables renamed to describe their roles. Nothing should change in game: hierarchy, object names, positions, scale, colour and cleanup must all stay exactly as they are.

MountWindow builds its UI in the setup method. It creates a GameObject held in buttonListViewObj2, adds a ButtonList to it, names it "ButtonListForPetMount", parents it under content and calls setType(16, "mount"). It creates another GameObject held in pannelObj1, named "petsPanel", which hosts the MountPanel component. It also creates a cube primitive and stores it in the field obj1 as a grey background. The teardown path sets instance to null, destroys obj1, then disposes mountPanel. The trouble is the names, not the behaviour. obj1 is one of the fields whose lifetime crosses methods, because it is created in setup and destroyed in teardown, and its name hides that it is the background cube. The "2" and "1" suffixes suggest earlier copies that no longer exist.

I'll rename obj1 to backgroundCube, buttonListViewObj2 to buttonListObj, and pannelObj1 to panelObj. I'm keeping to names that describe each object's role and not trying to match the runtime names. The panel GameObject's name string stays "petsPanel" even though it holds a MountPanel. That string may be found by name elsewhere, so changing it would be a behaviour change and is out of scope. The same goes for "ButtonListForPetMount" and the Chinese comments. I'm also leaving alone the odd buttonListObj.gameObject.transform access and the deprecated renderer property, so this stays a pure rename.

The field obj1 is private by default, so any other reference to it would have to be inside this class. I still need to check that every use within the class, including the Destroy call in teardown, moves to the new name. Otherwise the cube would leak, or the build would break. The two locals are scoped to the setup method, so renaming them cannot reach anything outside it.

There is no logic to test. The check is that the project compiles and that the mount window looks the same as before: list at (-140, 30, 0), panel at (0, 28, 0), grey cube at its world position. Closing the window should still remove the cube from the scene, which confirms the teardown rename was done.